Two problems in the batch purge of family files. If the purge throws partway through, the failure-processing and dialog-box handlers stay attached to Revit after the batch ends, so they keep intercepting failures and dialogs in unrelated later work. Also, when the handle limit is reached, the run quietly stops: the progress window closes and the remaining files are skipped without the user being told. The handlers should always be released when the batch ends, however it ends, and a run stopped at the handle limit should still reach the closing confirmation so the user learns files were skipped.

Right now the batch attaches FamilyPurgeHelper.OnFailuresProcessing to app.FailuresProcessing and OnDialogBoxShowing to DialogBoxShowing just before calling PurgeFiles. It only detaches them later, after the flag3 branches, the log line and the notificationWindow call. If PurgeFiles throws, none of that runs and both handlers stay subscribed for the rest of the session. Revit failures and dialogs from ordinary user work would then go through purge-specific handling.

The fix is to wrap just the PurgeFiles call in try/finally and move both unsubscriptions into the finally block. I keep the window handling and the Executed/log branches outside the try. They depend on flag3, which is only set if PurgeFiles returns. Wrapping the whole block would mean giving flag3 a default and reworking those branches, and that is not needed. flag3 has to be declared before the try so the code after it can still read it. The exception still propagates; I only make sure the cleanup runs.

Inside PurgeFiles, the handle-limit check compares GetHandleCount() against MaxHandleCount. When it trips, it closes notificationWindow and returns true straight from the loop. That skips whatever follows the loop, including the confirm window. The result stays true, so the run is still recorded as completed rather than cancelled, which is what I want to keep. Changing the early return to a break keeps that result and lets execution fall through to the normal end of the method. The confirm window there still needs a look, so that it actually reports skipped files and closes the progress window exactly once. The family-level purge loop has the same early return at the handle limit, and it should get the same break so both paths behave alike.

A test should make PurgeFiles throw and then check that neither handler is still attached. A second test should push the handle count over the limit partway through a list and check three things: later files are not processed, the result is true, and the closing confirmation is reached.